When pay items are read from a base item type's PayItems array, each resulting PavementMarking wraps an empty PayItem, so the pay item number and description are lost. Each entry that has both values should keep them, so downstream pay item listings show real data.

The loop reads PayItemNumber and PayItemDescription for each index via GetStringArrayPropertyValue, skips entries where either is null or empty, and then adds a PavementMarking built from a bare new Common.PayItem. The comment even admits the added item carries neither value. So the filter has a point, but whatever consumes payitems sees blank items. The fix is to build the PayItem with a fresh Common.Attributes and set Id to the number and Description to the description. I create attributes explicitly in the initializer, since a default PayItem probably leaves it null and assigning properties would throw. I'll update the comment to match.

Empty-value entries keep being skipped as before. A test should feed an array with one complete entry and one missing a description, and assert that exactly one PavementMarking results, whose pay item attributes hold the expected Id and Description. Whether PavementMarking copies or references these attributes still needs a look.